Two bugs in the garage car-entry flow. Pressing W while seated and driving still toggles the hand weapon; W should do nothing to the weapon while driving. The car-in animation can also run before the selected car is known, leaving the player without a valid car or door to work with.

In the update loop, any W press calls SetHandWeapon, whatever controlType is. When the player is driving, W is probably also a driving input, so the weapon toggles by accident. The fix is to skip the call when controlType is PlayerControlType.Driving. I'd rather keep this guard at the call site than put it inside SetHandWeapon, because other callers may still need to toggle the weapon. Non-driving states should behave exactly as they do now.

In WaitAndExecuteCarInAnimation, the coroutine first yields on MovePlayerToDoorPosition and only afterwards falls back to UIManager.Instance.SelectedCar when garageCar is null. Any code running during that move that depends on garageCar would find it null. MovePlayerToDoorPosition probably does, though I still need to check. Resolving garageCar before the yield fixes this without changing the later door and IK calls. A test should check two things: W during driving leaves the weapon state unchanged, and entering with a null garageCar walks to the selected car's driver-side door.